Several methods in this form class use generic local names such as `num` and `num1` for values that mean quite different things. One counts countries with an open route, another sums a stock item's quantity across stores, and another holds an enterprise index. This makes the demand-averaging logic and the stock tally harder to read and review. Those names also hide the fact that the averaging divides by the open-route count. The wanted outcome is that each local's name says what it holds, with no change in behaviour. Matching cleanup is happening in the other form files, and this class should follow it.

The code computes two averages. The first loops over `apdat_.countries_` and counts entries whose `isOpenedRoute_` is true into `num`. It then divides each row of accumulated `demands` by that count before adding it to `planPlantAvgDemand_`. A second block repeats the same count into `num1` and divides each `planPlantNowDemand_[j]` by it. Elsewhere, `num` sums `mapChip.GetStocks()[i]` over `stores`. If that sum is positive, it records the item index and the total in `v` and `v2`. In the text-layout setup, `num` holds the result of `GetEnterprise(select_)` and is used to index `apdat_.enterprise_` for its `explain_` text.

The trouble is only naming. Because the same `num` means a count, a sum and an index in different scopes, a reader cannot tell what a division or lookup means without tracing back. The existing comments even say "num is 0 and the division throws", so they have to be updated along with the rename. I'll use `openRoutes` and `openRouteNum` for the two counts, `total` for the stock sum, and `enterprise` for the index. The two count blocks stay separate and keep distinct names. Merging them into one shared count would be a structural change and not a rename, and I want this step to stay purely cosmetic.

I'm deliberately not fixing the divide-by-zero when no route is open. The comment keeps stating that it throws, with the new name. Any guard would change behaviour and belongs in its own change. The same goes for the row count being taken from country 0's graph. Every reference to each renamed variable has to change within its scope, including the comparison `total > 0` and the `JInteger` wrapping. Each rename stays inside its own block, so no other local is shadowed or captured, but I'll check the enclosing scopes for an existing `total` or `enterprise`.

Since behaviour should be the same, a test should pin down that outputs match. With two open routes whose current ratios are 30 and 50, `planPlantNowDemand_` should still give 40. The stock tally should still list only items with a positive summed quantity and the right totals. The enterprise explanation shown for a selection should not change. A compile of the project is the main check.